The screenshot editor toolbar leaks GDI and component resources. Each toolbar button gets its own font, and tooltip components are never released when the form or its buttons go away. Repeatedly opening and closing the editor should not leave these handles behind.

In the form's Dispose(bool) override, when disposing, the code releases screenImage but never touches the tooltips component, so it outlives the form. In the button factory, every button gets a fresh Font("Microsoft YaHei UI", 9f) assigned to button.Font. A control does not take ownership of a font you assign to it, so each of these fonts stays alive until the finalizer runs. For a short-lived overlay that is created again and again, these leaks add up.

I'll dispose tooltips next to screenImage in the disposing branch. For the font, I'll keep a local reference and dispose it from the button's Disposed event. That ties the font's lifetime to the one control that uses it, and the factory does not have to change shape. A single shared font owned by the form would also work, but it would touch more code. The overlay in the other file gets the same treatment for its per-button ToolTip. A test should check that disposing the form disposes the buttons' fonts and the tooltip component.